The product inspection card entity exposes too little of the card's data. Worker, technology, product, warehouse, description, creation and close dates, closed state and production start and end cannot be read. Its order key is also named inconsistently with the ID suffix used elsewhere, so cards can't be fully displayed or filtered.

Right now the inspection card entity in ProductInspectionCards.Data.Entities carries a name, an `OrderId`, an `OrderNumber` and the standard work-hour figures `StandardWH` and `StandardWHDone`, but nothing else about the card. Consumers that need the worker, technology, product, warehouse or the card's lifecycle dates have no property to read. I'm adding nullable ints for the foreign keys (`WorkerID`, `TechnologyID`, `ProductID`, `WarehouseID`), strings for `ProductName` and `Description`, and nullable dates for creation, close and production start/end. `IsClosed` is a plain bool because a card is either closed or not.

I'm also renaming `OrderId` to `OrderID` so every key on the entity uses the same suffix. That probably matters if properties are mapped by name against the data source. Every reference to `OrderId` on this entity has to be updated too. The filter-model changes in the order positions UI move alongside this. A test should check that a card comes back with these fields populated, and that nulls stay null for cards that have no close date or production dates yet.